The inventory Excel upload on the product admin page ignores files whose extension is not lower case. A spreadsheet named "Stock.XLSX" or "Stock.Xls" is dropped with no message, and the grid stays empty. Such names are common when files come from other machines or tools. Uploads should be accepted whatever the case of ".xls" or ".xlsx". Also, the saved copy of each upload can stay in the upload folder when the cleanup delete fails, so files pile up there. Every upload should be gone once it has been read.

Right now `Path.GetExtension(filename)` is compared exactly against ".xls" and ".xlsx", and any other value returns silently. Lowering the extension there fixes the gate. That alone is not enough, though. After saving, the code picks the reader by comparing `file.Extension` against the same two literals. An upper-case name would pass the gate and then match neither branch, leaving `excelReader` null. So both comparisons need the same lowering. Doing it only at the gate would just move the failure further down.

For the leftover files, the code deletes `FinalFilePath` after the `using` block and swallows any exception, so a failed delete goes unnoticed. The reader is never disposed. It probably keeps its own hold on the stream or on temporary state, which can make the later delete fail. Rather than adding retries around `File.Delete`, I'll open the `FileStream` with `FileOptions.DeleteOnClose`. The operating system then removes the file when the handle closes, even if the code in between throws. I'll also dispose `excelReader` explicitly once the rows are read, before binding the grid. The trailing `File.Delete` stays as a fallback, and its comment should say the stream has already removed the file. Deleting a path that is already gone does not throw, so keeping it costs nothing. DeleteOnClose needs no write access on the handle, but the stream is opened with ReadWrite access and shares only Read.

A test should upload a valid workbook with an upper-case or mixed-case extension and check that the grid is bound with its rows. It should also check that no file with that name remains in the upload folder afterwards, including when parsing fails part way.